Local variable names in the response parsing code say nothing about their contents. In init, the ReturnCode and ErrorMessage nodes are held in lDocument and lDocument2, which makes the method harder to read and maintain. Rename them so each name states what it holds. Behaviour must not change.

Right now init pulls the "ReturnCode" node from aXMLDocument into lDocument. If that is null it throws a TrxException with code "1303"; otherwise it passes the string to setReturnCode. It then pulls "ErrorMessage" into lDocument2 and calls setErrorMessage only when that is non-null. The names lDocument and lDocument2 only say "some document", so a reader has to trace getValue calls to learn which is which. Naming them lReturnCode and lErrorMessage keeps the existing l prefix used for locals here and matches what each holds. I'm doing the same tidy-up of vague or misspelled locals in the related classes.

This is purely a rename. The null check, the exception code and text, the optional error message, and the later comparison of ReturnCode against TrxResponse.RC_SUCCESS all stay the same. Because nothing behavioural moves, no new test is needed. Existing tests should still show that a missing ReturnCode raises "1303" and that a success response keeps aXMLDocument as iResponseMessage.